The editor forms for the Dasta4 model carry explicit `(string)` casts wherever a text box and a model field exchange values. These include loading a field into a text box, writing typed text back, the checkbox handlers that restore a value, and `(string)null` in the "empty means null" expressions. Both sides are already strings, so the casts do nothing and only add noise and analyzer warnings across many near-identical handlers. I want them gone from these forms. Loading, write-back, checkbox coupling and validation must behave exactly as they do now.

In this form, each field is set up in the same order. `SetValidationResult` runs against the matching `Validate…` method, the text box is filled from the model, and the handlers are attached once, guarded by `handlersAttached`. For `ver_nclp` and `ver_ds`, both `TextChanged` and `KeyUp` call the same `…Changed` method. The optional fields `uzivatel` and `cis_klic` also have a checkbox. When it is ticked, `CheckedChanged` copies the box text back into the model and focuses the box. Each `…Changed` method stores `null` when the text is `""` and the text otherwise, then re-runs validation. For the optional fields it also sets the checkbox from whether the model value is non-null.

Every one of these transfers goes through a `(string)` cast. `TextBox.Text` is a string. The model fields are probably declared as `string` too, because the same values go straight into `Text` and are compared to `null`. So each cast converts a string to a string and compiles to nothing. The surrounding forms use the same pattern with variations: `(string)null` in the null branch of the ternary, or a cast around the whole conditional. One form's `Model` getter also casts a field that is already declared `_lotzdcuType` to `_lotzdcuType`. The clutter probably comes from one pattern applied to every field whatever its type.

I am only deleting the casts and leaving the structure alone. One tempting cleanup is to fold the `== "" ? null : text` logic into a shared helper, since it repeats for every field. That would change more than the need calls for and would hide a rule that the comments describe per field. The ternary needs no cast to be typed: with `null` in one branch and a `string` in the other, C# infers `string`. Dropping `(string)null` is therefore just as safe as dropping the cast on `Text`. The same goes for the cast around the entire conditional.

The edge cases are the null and empty paths, and removing the casts changes neither. Empty text still becomes `null`, which unticks the checkbox for `uzivatel` and `cis_klic`. Through `CheckedChanged` that disables the box again. When the model value is null at load, assigning it to `Text` behaves the same with or without a cast, because a cast of a null string reference is still null. The comment about setting `Text` before `TextChanged` is attached stays true, because the order of statements does not change. The `CheckedChanged` branch still writes the current text verbatim, including `""`, exactly as before.

This needs doing consistently in the sibling editor forms. That covers their `TextBoxVer_nclpChanged`, `TextBoxVer_dsChanged`, `TextBoxUzivatelChanged` and `TextBoxCis_klicChanged` methods, and the `e_vsid`, `e_vsname` and `e_vsverid` handlers where they exist, plus the redundant cast in the `Model` getter. The remaining forms probably have the same pattern and still need a look, along with any other field types where a cast might not be a no-op. There, it needs checking before anything is removed. If a model field turns out not to be `string`, the compiler will flag it, and that cast would have to stay.

A test should pin down behaviour rather than syntax. Typing "abc" stores "abc". Clearing the box stores `null`, and for the optional fields it unticks the checkbox and disables the box. Re-ticking the checkbox writes the current text back into the model. Loading a model with a null optional value leaves the checkbox unticked and the box disabled. Validation labels should update after each change just as before.